When iManage rejects a request with an auth failure, the fetcher refreshes the tokens, saves them and calls itself again. If the refreshed tokens are also rejected, this repeats with no limit, so the service can hammer iManage and get stuck. After a refresh the fetch should be retried only once. If that retry still fails on auth, the failure should be logged and surfaced to the caller instead of looping.

Right now GetSearchItemData catches a WebException whose Status is ProtocolError. That covers both a real HTTP 401 and the exception GetCustomerIdResponse raises for an auth status in the JSON body. The handler refreshes the token pair, persists it with SaveNewTokensToXml and then calls GetSearchItemData recursively with no guard. The existing comment admits the loop only ends when something other than the auth failure is thrown. I don't want to change the method signature to add a retry count, since other callers may depend on it. So I'll track whether we are already in the retry with a ThreadStatic bool. The handler checks it alongside the ProtocolError status, sets it before the recursive call and clears it in a finally block. That way an exception on the retry leaves no stale state for the next request on a pooled thread. ThreadStatic is used rather than a plain static field so concurrent requests on different threads don't block each other's first retry.

When the flag is set, the ProtocolError check fails and control falls through to the existing code after the handler. I still need to confirm that this path logs and rethrows as the new comment says. Tests should pin down three cases. A first 401 leads to exactly one refresh and one retry. A second 401 propagates instead of refreshing again. A later request on the same thread can refresh again.